Cross-promo show events should report which creative format was displayed, e.g. "mobile-popup-portrait-960", under a `format_code` field. Nothing checks this today, so it could silently stop being reported. Analytics needs it to break down cross-promo results by format.

I want a regression test showing that when `CrossPromoAnalyticsController` is initialized with a campaign whose `Format.Code` is set, `SendShowEvent` produces exactly one tracked event carrying that code as `format_code`. The controller needs an `IIntegrationController`. Building a real one is heavy, so I'll make a `DispatchProxy` over the existing `PaymentTests.Recorder`, which probably just records calls. `EventTracker.StubSent` is probably static, so I clear it first to avoid picking up events from other tests. `Assert.Single` then pins both that one event is sent and what it contains. I parse that event back with `JsonObject.JSON` and read `format_code`.

I pass an empty first JSON and a second JSON with `ID` 7 and the format code, the smallest config that exercises this path. The test needs a home. The existing `LivesRequestRuleTests` class is named too narrowly for it, and adding another near-identical `TestWorld` subclass isn't worth it. So I'll rename that class to `SocialRuleTests` and keep its lives-request tests unchanged inside it.